Lookups by key fields return nothing whenever one of the fields is passed as "null". The validation code already accepts "null" for every parameter, such as the vwJobSoftwareDevelopmentFees lookup by EntryID, JobFK, Developer, TransDate, CurrencyFK and CostAllocation. The query still compares each column with "= null", which never matches. Rows whose key columns are actually NULL should be found.

Each parameter check lets the literal "null" through in any case, for example `CurrencyFK.ToLower() != "null" && !int.TryParse(...)`. The value is then pasted straight into the WHERE clause as `AND CurrencyFK = null`. In SQL that comparison is never true. So any lookup where some field is NULL silently returns an empty list, even though the rows exist. The fix is to build each predicate from the same test the validation uses. When the value lower-cases to "null" I emit " IS NULL". Otherwise I emit " = value" as before.

Matching on `ToLower() == "null"` keeps the two checks in sync, so "NULL" and "Null" behave the same. I could turn on ANSI_NULLS OFF or wrap columns in ISNULL, but both are broader and change semantics elsewhere. A per-column conditional is local and readable. Non-null values produce exactly the same SQL text as today. The same fix is needed in the sibling lookups: WasteTruck, WhtOnRentRemittance, TaxTransTaxNuban, CustomerServiceFee, VehiclePlateNumberAppn and others. Values already routed through helpers like SingleQuotesExceptNull, or pre-formatted literals, are left as they are.

A test should seed a row with, say, a NULL CostAllocation and confirm the lookup with "null" returns it. It should also confirm that a fully populated lookup still returns the same rows, and that mixed-case "NULL" works.